The forms no longer compile against the shared logging types. Exception handlers across the forms still log with an event type that the event-type enum no longer offers. Caught exceptions need to be logged again under the event type now meant for errors, so the build succeeds and failures stay recorded.

In this file, two catch blocks build a message from the exception text. When there is an inner exception they append its message on a new line. They then call Program.LogEvent with REventType.Exception, the current method's name and its declaring type's name. The reference to REventType.Exception is what breaks. The shared enums have probably been reworked, since sibling forms hit the same problem with DocumentType.CreditNoteDocument, FormMode.View and LedgerBalanceDisplayMode.None.

I'll switch both calls to REventType.iTError and leave the message building and the method and type arguments as they are. I could put an Exception alias back into the enum instead, but then one meaning would have two names, so I'd rather update every caller. The other forms need the same substitution, plus the matching renames of the other enum members. I still need to check whether stored logs or reports filter on the old event-type name. A test should confirm the project builds and that an exception thrown here is logged under iTError, with the inner exception's message still included.